Many Ebx value types implement GetHashCode with FNV-style mixing, but each one hard-codes the offset basis and prime. Some write the basis as 2166136261 cast to int, others as -2128831035. This makes them hard to read and easy to get subtly wrong. The request is for one shared, named definition of these values, used everywhere, with hash results staying the same.

In this struct, GetHashCode starts inside an unchecked block from (int)2166136261. It then multiplies by 16777619 and xors in OutWhitePointMin, then OutWhitePointMax, in the same order Equals compares them. The same pattern appears across many Ebx types in both Sdk.Ebx and FrostySdk.Ebx. The basis is spelled several ways: (int)2166136261, (int)2166136261u, unchecked((int)2166136261) and -2128831035. These all come to the same int, but a reader has to check that for each one. I'll point every one at shared FNV1Hash.Init and FNV1Hash.Prime constants.

Init has to be the int value -2128831035, so it compiles without a cast in every place. Prime is 16777619. A helper that hashes an array of fields would be neater, but it would allocate and change the call sites. Swapping only the constants keeps each method's field order and unchecked context, so the hashes stay bit-for-bit the same. The files that use unchecked only around the multiply, or have none at all, still need a look to make sure their overflow behaviour doesn't change. A test should check that two equal instances hash the same, and that known inputs still produce the values they did before.